Several async commands in the view model check `IsBusy` and return early if it is set, but they never set the flag themselves. Double-clicking or re-triggering a command can start the same background work twice at once. Each operation should block re-entry while it runs.

Six async handlers in this view model begin with the same guard: if `IsBusy` is true they return, otherwise they go straight into `await Task.Run(...)` with a try block inside. Nothing sets `IsBusy` before the work starts, so the guard never trips. A second invocation while the first is still running passes the check and launches a parallel run. The fix is to set `IsBusy = true` right after the guard, on the calling thread, before the `await`. Setting it inside the `Task.Run` lambda would leave a window in which a second call could pass the guard before the background thread gets to run.

I still need to confirm that each of these methods resets `IsBusy` to false when it finishes. That is probably done in a finally block inside the lambda, which would cover the exception path as well. If any method lacks the reset, the flag would stay set and lock that command for good.

A test should start one of these commands and, while it is still running, invoke it again. It should check that the work runs only once, and that `IsBusy` is false afterwards, both on success and when the work throws.